The eraser boost misbehaves in three ways. Quick taps or clicks sometimes fail to erase anything. Erased lasers, and other objects whose collider sits on a child, grow and shrink to the wrong size, because the animation is sized from the wrong transform. And erase animations from earlier levels are never cleaned up, so they pile up and can still be reached when the level is restarted. I want every tap to register, every erased object to pulse relative to its own scale, and each level to start with no erase animations left from the one before.

Right now `Erase()` is called from `FixedUpdate` while `erasing` is true. It reads touch input first, then the mouse, raycasts, and builds a DOTween sequence for the object it hit. Physics steps do not line up with rendered frames. Input that only lasts one frame, such as a quick tap or click, can fall between two steps and be missed, which is probably why some taps do nothing. The doc comment also says the method runs each physics step. I'll move the call into `Update` and change the comment to say it runs each frame.

The scale tween uses `hit.collider.transform.localScale`, but the object it animates is `toDelete`. For most things those are the same object. For a laser beam, `toDelete` is the parent, and for a laser end point it is the grandparent, so the target scale comes from a child that can have a very different local scale. I'll base both the 1.2x step and the 0.3x step on `toDelete.transform.localScale`, in both the touch branch and the mouse branch, so the pulse is relative to the object that is actually scaled. The other change in `LaserAnim` fits this: its reset now uses the stored `_scale` rather than `Vector3.one`, so lasers keep their real proportions.

The sequences are created with `SetAutoKill(false)` and the id "eraser", so that restart can rewind them. The "start_new_level" case does nothing, so these paused sequences build up across levels and still point at the previous level's objects. Killing by id there is simple and fits what the id is for. The sequences only need to survive restarts of the same level. I should still check that the restart path runs before or separately from "start_new_level", so that killing them does not break a rewind the restart needs.

One edge case: the scale is read when the sequence is built. If the same object could be hit again while it is animating, the second sequence would start from an already-scaled value. It is worth checking whether anything prevents a second hit. Tests should cover three things: erasing a laser with a non-unit scale peaks at 1.2 times that object's own scale, single-frame taps always erase, and no "eraser" tweens remain after a new level starts.